SmoothFollow's Start and height-setting code is cluttered with throwaway temporaries such as newTarget, currentHeight2 and wantedHeight2, plus an unused Position local. This makes a simple camera follow hard to read. Clean it up so it reads plainly, with the camera behaving exactly as it does now.

Start looks up "lantern2", keeps its transform in a temporary and only then assigns it to target. I can assign the transform straight to target. Any null reference when the object is missing still happens at the same point, because .transform is read directly on the Find result either way. In the height step, currentHeight is copied into currentHeight2 for no reason. The position is copied into wantedHeight2 and its y set from that copy. Then a chained assignment writes it back and also stores it in a local called Position, which nothing uses.

Because transform.position is a struct copy, the read, modify and write-back pattern still has to stay. I'll keep one local called position, set its y to currentHeight and assign it back. That matches the same cleanup in the smoke monster scripts. Ordering matters: the height must be set after the distance offset and before LookAt, so the camera aims from its final spot. A test should check that the camera's y equals the damped height and that it still looks at target.